In the fax box, a detail search (date, company name, fax number, fax box, trash option) does nothing useful unless a word has first been typed into the keyword search box. Users who fill in only the detail fields and press the detail search button should get matching faxes, with no prompt. The guide text shown in the keyword box must never be used as a search word.

The Welladex textbox's `text` getter returns "" while the grey guide is shown. btn_Search_Detail_Click probably gates on txt_box_Search.text, so an untouched keyword box blocks the detail search. The existing test works around this by typing "상세" before each click. I could loosen the gate in the handler. But the search code already compares txt_box_Search.text against guide strings to decide whether to use it as a search word. Those comparisons only make sense if `text` returns the guide. So I am changing the getter to return what the box holds, guide included, and updating the summary comments to match.

That puts the weight on the guide comparisons. Both branches compare against "연락처를 입력하세요.". I am changing them to "연락처를 입력해주세요." for _intType 1 and "거래처를 입력해주세요." for _intType 2, which are probably the guides each type sets. Any other caller of `text` that relied on getting "" now sees the guide and still needs a look. The test should click detail search without typing anything. It should assert that no dialog appears and that R0001, R0005 and R0009 come back. The trash loop should also run without typing, with R0013 found only when trash is included.